The generated controller classes for procedure editing in the Tendering area carry a lot of dead weight. They pull in many namespaces that nothing in the file uses, and they declare view-element fields that nothing references, such as a request-settings wrapper div and an identification fieldset. This clutter slows reading and review, causes warnings, and creates needless coupling to assemblies and namespaces we would like to move away from. The generated controller base and its sibling generated files should carry only the imports and members they actually use, and behaviour must stay the same.

Right now ProcedureEditControllerGenerated, the abstract partial base deriving from ProcedureDocumentControllerBase<ProcedureEditModel>, opens with a long list of usings. Several of them look unused by anything in the file: ViewElements.ImageMap, Localization.Services, Engines.Tendering.Dto, the nested Models.Generated.Generated namespaces, the Communication generated models and ProcurementProcedureProfile.MetaModels. In its ViewElements region it also declares _divRequestSettingsWrapper and _fdsIdentification alongside fields that are still used, such as _tblHeaderTable. I believe the two fields are left over from markup that no longer exists or is built elsewhere. Sibling generated files have the same problem, including a duplicate _divRequestSettingsWrapper, an unused AREA_NAME constant, _tblFinancialSettingsTable and a set of using aliases like Procedure and MemberList.

I plan to remove only what is provably unreferenced rather than reorganise the generated code. The fields are protected, so the danger is that a hand-written partial or a derived controller still assigns or reads _divRequestSettingsWrapper or _fdsIdentification. Before I delete them I still need to search the whole solution for both names, including the non-generated partials. The same applies to the namespaces. An extension method or a type resolved only through an import can break compilation in a way that is hard to see, so I will let the compiler decide, not guess from names. I will also keep one usable declaration of _divRequestSettingsWrapper in the hierarchy if anything still uses it.

There is no behaviour to test directly. The check is that the solution builds cleanly with no new errors and no missing-type or missing-extension problems. The existing procedure-edit and financial-settings views should still render, and their current controller or UI tests should pass unchanged.